When I buy and equip a rod in the rod shop, the fishing screen's rod display keeps showing the old rod's count. The rod level updates, but the count text next to it stays stale until something else refreshes the screen. Equipping a rod should update the main screen's rod info right away. The shop's coin display should also show the real balance, including coins spent in the bait shop.

In PopupRod's buy/use path, when GameSaveData.instance exists I call SetWearRod(m_SelectIndex) and then stop. The save data is correct: the worn index and the rod's have-count change. But the fishing main background is not refreshed from that path, so Main.m_RodText can keep the previous value. The fix is to call SetFishingMainBGRodInfo right after SetWearRod, in that same branch. That reuses the existing refresh routine, so I don't have to set Main's labels by hand from the popup and duplicate its formatting. I leave the else branch for a missing save instance as it is.

The test should show both parts of the fix. I start by buying bait (BaitTile 1) so the coin balance is no longer the starting 1000. Then I check that RodCoins in the rod popup reads "950", which proves the popup reads live coins and not a cached value. After buying rod tile 2, I assert the coins (950 minus 600), the have-count of 40, the worn index 2, a level containing "3", and that Main.m_RodText reads "40". Moving to tile 0 should show "ROD". Finally, the not-enough-coins case should leave the balance at 350.